ZK devices currently answer "Not done on this device kind" when sent the activate, deactivate or send-password commands. The commands work for other device kinds, so ZK units cannot be enabled, disabled or given their configured password from the transfer screen. They should support all three.

The command switch for ZK devices handles the log download and a few other commands. Anything it doesn't recognise falls to the default branch, which only sets "Not done on this device kind". SendActivatedIface, SendInactivatedIface and SendPassword all end up there. The ZK SDK wrapper already exposes EnableDevice and SetDevicePassword, so I can map the commands straight onto those. Activate and deactivate can share one case, with a bool taken from op.CMD_Code. Both results follow the same pattern: RunStatus is 0 on success and -1 on failure, plus a readable message.

device.Password is a string, but the SDK wants an int. I'll use int.TryParse, so a blank or non-numeric password falls back to 0 rather than throwing. That fallback probably deserves a second look. The test should run deactivate, activate and send-password against a ZK device and check three things. The results text contains "Device deactivated" and "Device activated". Each of the three detail rows records an OperationStatus of 1.